The "Additionally" popup of the satellite parameters form has a "Grid cells: lines in odd cells only" option, but no screenshot test checks what it does. A regression could go unnoticed, for example lines drawn in every cell or in none, or odd and even swapped. I want the grid screenshot tests to cover this option. With a grid drawn, of two cells side by side near the middle, the cell whose column plus row is odd should keep the model's lines and its neighbour should have none. The existing screenshot checks should still pass.

The screenshot tests start by putting the options into a known state. They set `F_save_scr` and turn off `F_Grab_rotated`, select entry 0 of both `F_Grid_options` and `F_Screenshot_type`, and set the scale. The cell-lines mode is not part of that. If it is still set from an earlier run or test, it would hide lines and break checks that expect full grids. So the same setup has to reset `F_Cell_lines` to 0. `Lines_in_rows` counts pixels with any blue in a band of 100 rows across the whole width. That is enough for the "no lines in odd rows" check, but it cannot tell one cell from the cell beside it.

I'll give `Lines_in_rows` an optional left edge that defaults to -1. With the default it scans the full width as before, because `Math.Max(X_Left, 0)` starts at 0 and the end stays `X_B.Width`. With a left edge it scans only the 100 columns from there. Existing callers keep their behaviour without edits. A separate helper would duplicate the loop for no gain.

For the new case I turn the option on the way a user would, by clicking its popup item, and not by writing the field. That also exercises the menu wiring. `Find_in_popup` lives in the options tests and is private, so it has to become internal. Then I select grid entry 1 and take a shot. I pick the middle cell from the image's size: `column = box.Width / 200`, `row = box.Height / 200`. Of that column and the next one, I take the one where column plus row is odd, and its neighbour is `2 * column + 1 - odd`. Cells are addressed at a pitch of 101 pixels, probably 100 pixels of cell plus a grid line. The test only works if that pitch and the grid entry match, so I'll check that grid entry 1 really gives 100-pixel cells. The test image has no blue, so the even cell should count exactly zero. For the odd cell I require more than 50 blue pixels rather than an exact count, so small changes in line drawing don't break it. Choosing the neighbour this way means the assertion never depends on the parity of the middle cell.

The new shot takes the name `shot16.png`. The later shots move to `shot17.png` and `shot18.png` so each shot keeps its own file. Afterwards the existing code selects grid entry 0 again. The cell-lines mode stays on, though, so the following "odd rows" shot runs with it still set. I need to confirm that this check does not depend on it, or turn the mode off before that shot.